The created-by property is being moved to the tag "#MCN", but the company-name command also uses "#MCN" today, both in the "Company (#MCN)" label and in its check for an existing property. Once both share the tag, a topic that carries one of the two properties is treated as already having the other. Clicking "Company" after "Created by" on the same topic then adds nothing. Each of the two commands needs its own tag, with company and creator shown side by side.

Right now cmd_MapCompanyName_Click walks every selected topic. If the topic has a data container, it scans CustomPropertyCollection for any name containing "#MCN" and adds "Company (#MCN)", set to the document's CompanyName, only if none is found. If the topic has no container, it calls InsertCustomProperties first and adds the same label. The Created-by command is being retagged from "#MCB" to "#MCN", and its duplicate check also uses Contains. With both on "#MCN", a topic that already has "Creator (#MCN)" would make the Company scan report a match and skip the topic, and the reverse would happen too. That collision is the bug.

Since "#MCN" now belongs to the creator, the company command moves to "#MCo". I change all three places together: the Contains check, the label in the branch with an existing container, and the label in the branch without one. If only the label changed, a repeat click would add a duplicate. If only the check changed, the old tag would stay in the label. "#MCo" differs from "#MCN", "#MCE", "#MAN" and the task tags under the case-sensitive Contains, so the scans no longer overlap. I also update the summary comment so it names the new tag. Maps saved earlier with "Company (#MCN)" will now look like creator properties to the Created-by scan. I don't handle that here, but it probably needs a look, as does any other code that refers to the company tag.

The test should open a map with companyName and createdBy set, select a topic, and click Created by, then Company. It should then assert that "Creator (#MCN)" holds the creator and "Company (#MCo)" holds the company once extended properties are turned on. This shows that neither command blocks the other.